The chest AI class has two naming problems. The player reference field is called `player`, which breaks the underscore-prefixed convention the other private fields follow (`_mision`, `_nav`, `_myTransform`). In the method that schedules the next mission chest, the local `tiempoActual` ("current time") actually holds the number of minutes until the next chest becomes available, and the name hides that. I'd like both names to say what they are and match the file's style. Behaviour must stay exactly the same, including the escape logic and the values passed for scheduling the next chest.

The class keeps its private state in fields with a leading underscore: `_mision`, `_nav`, `_myTransform`. The public `_huirActivado` carries one too. The Transform for the player, found through `GameObject.Find("Player")` at initialisation, is the exception. It is declared as plain `player`. That field is used in the per-frame check that triggers `PosicionAleatoriaV2()` when the player is within 6 units and the chest is not `_muerto`. It also appears in the escape-position code, which compares against a 3-unit distance to flip `sentido` and then compares x, y and z to choose the direction of the random offset. When I read those spots, it is hard to tell at a glance whether `player` is a field, a local or a parameter. Renaming it `_player` fixes that and follows the convention already in the file.

The second name is the local `tiempoActual` in the capture-handling code. It starts at 2, and a chain of branches on `datosDeUsuario.NumeroDeCofresDeMisionAtrapados` sets it: 2 for zero chests caught, then 5, 10, 15, 20, 30 for one through five, and 60 otherwise. After the chain the counter is incremented and the value goes to `SetTiempoSiguienteCofreMision`. "Current time" misleads because the value is a delay, and the comment and numbers suggest it is in minutes. I'm calling it `minutosHastaSiguienteCofre` to state both the meaning and the unit. I'm fairly confident about minutes given the values, but I'd still like a quick look at `SetTiempoSiguienteCofreMision` to confirm it reads its argument as minutes. If it doesn't, the new name would be a new lie.

I considered replacing the if/else chain with a lookup array or a switch, since the structure invites it. I'm leaving it alone on purpose. This task is naming only, and a mixed refactor makes it harder to check that behaviour is unchanged. The same applies to the redundant initial value of 2 that the first branch then repeats. Tidying that is fine for another pass, not this one.

For the field, the rename is mechanical, but I have to get every use: the declaration, the assignment in initialisation, the 6-unit check, the 3-unit check, and the three per-axis comparisons. Missing one would be a compile error, so the compiler catches it. The field is private, so no other class can reference it. Unity doesn't serialise private fields without an attribute, so no inspector data or prefab should depend on the old name. Still, a search for any `SerializeField`-style attribute I might have missed is worth doing. `_huirActivado` is public and stays untouched. The local rename has no effect outside its method.

Edge cases are about not changing behaviour. The increment of `NumeroDeCofresDeMisionAtrapados` must stay after the branch chain. If it moved, the first capture would schedule 5 minutes instead of 2. The distance thresholds and comparison operators (`<= 6`, `<= 3`, `>` on each axis) must stay byte-identical apart from the identifier.

There's little new to test, but a check of the scheduling mapping would pin this down. Feed counts 0 through 6 and confirm the values passed are 2, 5, 10, 15, 20, 30, 60, and that the counter ends one higher. A play-mode check that the chest still flees when the player comes within 6 units would confirm the field rename didn't break initialisation or the escape path.